Token definitions written against the newer attribute vocabulary do not compile against the generator's attribute library. They use names such as Choice for the token grouping, Normal, Reference, MultiEnum, Inherit or RunOption for a value kind, and Folder for a string format. They also declare a token attribute by name alone, with no default value. The library should accept these names and that shorter form, while existing definitions keep working unchanged.

The grouping enum currently has OneOf, OneBelow and OneOfAll. The value-type enum ends at ExtendedIDRef, and the string-format enum ends at Culture. TokenAttributeAttribute offers a parameterless constructor plus others that take a name together with a default value. Definitions that spell the same concepts with other names therefore fail. I treat the names that mean the same thing as aliases, assigning them the existing member's value: Choice = OneOf, Normal and TokenTypeString = String, TokenTypeInteger = Int32, Reference = IDRef, Folder = LocalDirectory. This avoids new members the generator would need to understand. It also means any switch resolves them to the original member, though Enum.ToString may return either name.

Inherit, MultiEnum and RunOption have no existing equivalent, so they become real new members. They go right after ExtendedIDRef, and the aliases follow them, so earlier numeric values are unchanged. Code that switches on the value-type enum probably needs a look to decide how these three are handled. For the attribute, I add a name-only constructor that chains to the name/default overload with an empty string, so no logic is duplicated. A test should check that each alias equals its target and that the name-only constructor produces an empty default value.